Comments in the Player class still carry internal ticket references such as "#3316対応" and "#7987対応". Nobody reading the code can follow them, and they clutter the explanations. The comments should keep their explanatory text with the ticket tags removed, and behavior must not change.

Two comments in Player explain special handling. The first sits above the check for card IDs 10180530 and 10180520 and describes the G00-02 soul addition. The second explains why Sp is saved to spBeforeSkill: when soul is at its maximum, using an action skill should go +3 and then -5 rather than +4 and then -5. Both comments embed ticket numbers, #3316 and #7987, which mean nothing to a reader of the code. The same cleanup is going on elsewhere; for example, #44403 is being dropped from the HelixBulletController comments.

I only want to edit the comment text. I'll delete the ticket tag and the 対応 suffix, keep the rest of each sentence, and touch no logic, including the return 0 path, the GetStatus call and the assignment to spBeforeSkill. There is no behavior to test. The only check is that the project still compiles and that the remaining wording still accurately explains the soul-max adjustment.